Resetting the send screen's view model duplicates the reset that its base class provides for the connection, login, disconnection and error steps, including the SFTP disconnect. The two copies can drift apart. This view model should reuse the shared reset. The send and clean commands must still be re-enabled only once the disconnect has completed or thrown.

Right now `ResetMessageReceivedAsync` clears the prepare-data, send-files, send-pictures and clean step visuals. It also clears the connect, login, disconnect and error visuals itself. It then awaits `m_sftpConnection.DisconnectAsync()`, hides the global progress, and finally resets `HasSendStarted` and `IsSendTerminated`. The connection-related part is generic, and the base class's `ResetMessageReceivedAsync` probably already covers it. I still need to confirm that the base hides the global progress, because I am dropping that line here as well.

I'll call `await base.ResetMessageReceivedAsync()` first and keep only this screen's own steps in the override. Calling base at the end isn't an option, because the started and terminated flags must be reset after the disconnect. Awaiting base first keeps that ordering. One side effect is that the prepare, send and clean visuals are now reset after the disconnect instead of before. If the disconnect throws, those visuals stay as they were. Before, they were already cleared by that point. A test should check two things: the disconnect is awaited before `HasSendStarted` and `IsSendTerminated` become false, and every step's visibility and state SVG is back to its initial value after a successful reset.